When several microbes are processed in the same batch, the count of trophic relations revealed comes out too low. A relation from one batch-mate to another is never counted. The tally should count every relation between processed microbes exactly once, however the microbes were batched.

For each queued microbe, the second counting loop walks `AllMicrobes` and counts processed microbes whose `trophicRelations` name it. It drops any `other` whose name is anywhere in `queue`, on the assumption that batch-mates were handled elsewhere. The comment says only that batch-mates are skipped; I assume the first loop counts only the relations that point at batch-mates queued later. So a relation from an earlier batch-mate to a later one is probably never counted. I want to skip only the batch-mates that come after the current microbe, by comparing `queue.IndexOf(other.name)` with `queue.IndexOf(microbe.name)`. That keeps the count free of double counting without dropping the whole batch. It needs a check against the first loop to confirm it really covers exactly the later-queued pairs.

One edge case worries me. The lookup trims and ignores case, but `IndexOf(microbe.name)` needs an exact match. If a queue entry has stray whitespace, the index is -1 and every batch-mate gets skipped. A test should process a batch where the earlier microbe relates to the later one, and the reverse, and check each relation is counted once. The `MicrobiologyExpansion` using directive matches the one other files now add for that namespace.